The Twitter timeline and search data connectors still build against the old cache error-callback API: they pass an `onError` parameter and take `Exception` arguments, and they import the `AppData.MitaDex` and `AppData` namespaces. The cache's request and fetch calls have moved to a new error-callback shape, so these connectors need to compile and report failures against it again.

Today `TwitterUserTimeLineDataConnector` calls `cache.RequestData` with a named `onError` delegate typed `(Exception ex, IDataRequest request)`. It also calls `cache.GetData` with a `delegate(Exception ex)`. The `RequestData` callback clears `isupdating` and logs, while the `GetData` callback just raises `OnUpdateFailed`, passing on `ex` and a null request. The cache API now names the parameter `onErrorHandler` and hands the error over as `object`, so the old named argument and signatures no longer bind. The `AppData` and `AppData.MitaDex` usings probably now point at nothing the file needs, or at namespaces that have moved. I'm removing them, but I still need to confirm that `IDataRequest` and `Log` resolve without them.

I'll keep the callback bodies as they are and change only the parameter name and the delegate types, rather than casting back to `Exception`. An `object` error can be something other than an exception. `Log.Trace` formats it through `{1}` anyway, and `OnUpdateFailed` must take `object` as its second argument; that event's declaration still needs a look. The search connector gets the same change. A test should force a request failure and a `GetData` failure, then check that `OnUpdateFailed` fires with the error object and that `isupdating` ends false.